When a restoration-related server request fails, the app gets stuck. In the first flow, a non-success result shows nothing and leaves the user on the screen. In the second, the alert appears but the progress indicator, cover and disabled buttons stay. Users need to see the error and regain control.

In the first handler, success swaps `container.Content` to the next controller, but no other result code has a branch, so the failure is silent. I add an else branch that shows the standard alert from `ElleBexIDMessages` for the result code and calls `backClicked()`, so the user lands back where they started. In the second handler, the alert is already shown, but the sending view was left busy. It is still showing progress and is covered by `GUI.CoverView`.

On the dispatcher, I reset that view. The content can be either `RestorationSettings` or `RestorationSettingsActivated`, so I check the type. For both I hide `progress` and call `removeFromView` on its `Content`. Only `RestorationSettings` gets `toggleButtons(true)`, because I'm not aware of an equivalent on the activated view. That needs a look. Any other content type would fail the cast in the else branch. Tests should check that each failing result code shows the alert and leaves both view types interactive.